When the player picks a skill ball from an item box, each choice shows only the item's icon and name. It does not say which skill the ball teaches, so the player chooses blind. Each skill-ball choice should carry the comment of its skill and the ID of the skill data.

Today ItemAppointObj has one Create, which takes a parent, a position, an item ID and a click callback. It sets up the icon, name and selection marker, and hooks the click. The class already has the m_SpecComment and m_SpecDataID fields. Nothing fills them from an EQUIP_BUFF_SPEC_DATA, so a skill-ball choice has no skill tip to show. I will add a second Create overload that takes the spec data. It builds the base object from uSkillBallID through the existing Create, so the icon, click and activation stay the same.

For the comment, I want the same text the equipment window gives. EquipWndObj_Ver2.ToPartBuffData converts aBuffdata and gives back the target, and TransData.GetSkill_BuffTip formats it with fProb. I would rather reuse these than write a second formatter, because two would drift apart. The new overload needs the GameServer protocol namespace for the spec type. The caller that lists skill balls has to switch to this overload. A test should check that the comment matches GetSkill_BuffTip for the same buff data and that m_SpecDataID equals uSkillDataID.